Undoing a check-out should leave the project on the repository untouched. Today, after CheckOut followed by UndoCheckOut, the repository copy can look changed, so GetChangesFromRepository offers an update that does not exist. It should report that the project has not changed.

The sequence that goes wrong is AddToVersionControl, CheckOut, CheckIn, then CheckOut and UndoCheckOut. After this, GetChangesFromRepository should refuse with "has not changed". I suspect the undo path rewrites or touches the server project file, or moves the stored RepositoryTime, so the write time of the file and the setting no longer match. I still need to confirm this in the undo code. The fix belongs there: the undo should drop the local check-out state and leave the repository file and the setting alone. Loosening the comparison in GetChangesFromRepository would be the wrong fix, because it would hide real changes too.

For the test I backdate the server copy of Pump.wbpz and RepositoryTime by an hour. I cut the time to whole seconds in UTC, so timestamp precision cannot create a false difference. A rewrite at test time then shows up clearly. The test should assert the refusal message. Asserting only that nothing was raised is not enough.